The invalidation tracker that collects dirty rectangles for signal sheets is not thread-safe. A sheet's timer and a pool thread can add, read or reset the area at the same time. The region can then be disposed twice or corrupted while it is in use. Concurrent callers must see consistent state, and the region must be freed only once.

Today the class keeps a lazily created `_region` and a `_bounds` rectangle. Adding an area creates the region or merges into it. `ClippingRegion` clones it or returns an empty region. `ResetArea` disposes it, nulls `_region` and sets `_bounds` to `Rectangle.Empty`. None of this is synchronized. If the sheet's timer and a pool thread call `ResetArea` together, both can read the same non-null `_region` and dispose it twice. A reader cloning while another thread disposes or unions can also touch a freed GDI object. An add racing a reset can leave `_bounds` out of step with `_region`.

I'm taking a plain monitor on the instance around three of the places that touch `_region`: the clone in `ClippingRegion`, the create-or-merge branch in the add method after the empty-size early return, and the whole reset. Locking on `this` is the smallest change, though a private lock object would be tidier. `IsDirty` and `EnclosingBounds` stay unlocked single reads. They can be momentarily stale, and I probably should look at whether any caller combines them and needs a consistent pair. A test should call reset and add from several threads at once and check that nothing throws an ObjectDisposedException or ArgumentException, and that the final region and bounds agree.